In the sensor data handling, the temperature value read from the "T" field is stored in a variable named `_value5`. That makes it look like just another channel reading next to `C1`–`C4`, which misleads anyone reading or maintaining the position calculation. The variable should be named for what it holds, with no change in behaviour.

Right now the parser reads four integer channels from `C1` through `C4` into `_value1` to `_value4`. It then tries to parse `T` as a double into `_value5`, falling back to 30 if parsing throws. That value is passed as the fifth argument to `NewMath.PositionXY` in both branches. When `Back` is set, the branch swaps the channel order to `_value3, _value4, _value1, _value2`. The temperature argument is not swapped, but with the name `_value5` it reads as if it belongs to the same numbered set as the channels. That is confusing next to the swap.

I will rename it to `_temp` everywhere it appears: the declaration, the try assignment, the catch fallback of 30, and both `PositionXY` calls. Every use is local to this block, so nothing else needs to change. The fallback value, the argument order and the `Back` logic stay exactly the same. A test, if one exists, should confirm that with and without a `T` field the computed position is unchanged.